Opening the bank control sheet sections (credits, execution, security) on a passport of a deal that has no records yet must not break anything. Each empty list should open as the active window in the main form, and the program should stay usable. Today this case is not reliably handled and has no test.

The control sheet sections open from the menu items MenuKREDIT, MnuISPOLNEN and MnuOBESPECH into FrmKREDIT, FrmISPOLNEN and FrmOBESPECH. On a freshly created PS there are no rows, so each form shows an empty grid. That empty grid takes the focus as the form becomes the active MDI child. This is the moment issue 27 concerns, together with reloads that lose the table style. The related tests in other files check that the table style keeps its columns after a reload. I need a contracts-level test that drives the empty case through the shown main window rather than calling form methods directly. Only the real menu path reproduces the focus handling.

The test creates a contract and a PS, then opens the three lists in turn. After each open it asserts that the form is main.ActiveMdiChild and that both main and the form are still enabled. An error dialog or a form left disabled would fail those checks. At the end it asserts that FrmOBESPECH.intFGridRowCount is 0, which confirms the grid really was empty.